The test fixture for the right-hand panel points the per-user "App Paths\chrome.exe" registry entry at a temporary Chromium wrapper script and never puts it back. After the tests run, the machine's Chrome lookup still points to a script in a temp folder that may no longer exist. Teardown should restore whatever default value was there before, or remove it if none existed.

Right now the `PannelloTest` constructor writes a shell wrapper that launches chromium with a private `profiloChrome`, marks it executable, and sets the default value of the HKCU key under `SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths\chrome.exe` to that wrapper. The cleanup method deletes the files in `messi` and pkills the browser processes, but it leaves the registry entry alone. So anything that resolves chrome.exe through App Paths afterwards, including later tests or the user's own session, gets the test wrapper. I'll keep the key path in one constant so setup and teardown cannot drift apart. In the constructor, inside the same `CreateSubKey` block, I'll read the current default value into a readonly field before overwriting it.

In teardown I'll reopen the key with `CreateSubKey`, not `OpenSubKey`, so it opens writable and won't return null. If the saved value is null, meaning there was no default value before, I'll call `DeleteValue("", false)` so a missing value doesn't throw. Otherwise I'll write the old value back. I'm not deleting the key itself, because it may have existed without a default value and may hold other values. A test should run the fixture once with no prior value and check that the default is absent afterwards. It should run it again with a preset value and check that value comes back unchanged.